When I scroll through paged item-search results in the document screen, each new page is fetched with whatever text is in the search box at that moment. If I've edited the box without submitting, the new pages belong to a different search and mix into the results. Further pages should continue the query that produced the results on screen.

Today the submit path calls itemModel.ItemSearch(query) and shows the first page in itemLookupAdapter. The load-more handler then calls ItemSearch(searchView.Query, false, searchItems.Count / 50, false). It reads the live search box, so any unsubmitted edit changes the query partway through paging. The page index still comes from the count of the old results, which makes it worse. The lookup, item-document, ASN detail and journal screens repeat this pattern, so they need the same fix.

I'll keep the submitted query in a field and set it right after the first page is fetched and assigned to searchItems. The load-more handler will use that field, not searchView.Query. Another option is to clear or disable the search box while paging, but that would change how the UI works. The cleared-query branch, which switches back to document lines, stays as it is. A test should submit a query, change the box text without submitting, scroll to trigger load-more, and check that ItemSearch gets the original query with page searchItems.Count / 50.